The equipment level-up panel needs coverage showing that it adds up the bonus for every level from the slot's current level to the character's level. Right now nothing checks this total, so a wrong "Up to the top" figure could ship without anyone noticing.

The existing Job13 tests cover the level-up flow, for example the case where being short of gold changes nothing, but none of them reads the bonus the panel displays. I want a test that sets the player to level 10 and the equip slot to level 5 through the test command. It then opens the character tab, clicks the slot's check button and then Btn_LvUp, and inspects the screen. The weapon rows of equipslot_levelup_config for levels 6 to 10 give 30, 35, 40, 45 and 50, so the next-level text should read "+30" and the max text should read "Up to the top: +200".

Asserting both values matters. "+30" shows the next step is the single row for level 6. "+200" shows the sum covers the range 6 through 10 inclusive, so an off-by-one at either end would be caught. The test follows the same PlayWith and Screen pattern as its neighbours, so no other test code needs to change.